Package dependencies built for arm64 are never treated as matching, even when the running process itself is arm64. Their architecture string is not recognized, so they end up classified as unknown and filtered out. On arm64 Windows machines this drops valid dependencies. Arm64 packages should be recognized and should match an arm64 process, in the same way x64 and x86 packages match their own architectures.

Right now ConvertToPackageArchitecture lowercases the string and maps "x86", "arm", "x64" and "neutral". Anything else, "arm64" included, becomes ProcessorArchitecture.Unknown, and the comment says so outright. The matching routine never matches Unknown, so arm64 packages are always dropped. Neutral matches everything, Arm matches Arm, Armv6 and Arm64 processes, and x64 and x86 each match only themselves. The fix has two parts. I add an "arm64" case that maps to ProcessorArchitecture.Arm64. Then I add a same-architecture check that returns true when the package is Arm64 and the process architecture is Architecture.Arm64, written like the existing X86 check. I also update the comments that called arm64 unrecognized.

I don't want to fold arm64 into the Arm branch. An arm64 package can't run in a 32-bit Arm process, so its match has to be exact, like x64 and x86. Because the comparison ignores case, "ARM64" maps too. The check uses the process architecture, so an x64 process under emulation on an arm64 machine still won't pick arm64 packages, which fits the documented behavior. Tests should cover three things: "arm64" and "ARM64" both map to Arm64; an Arm64 package matches an Arm64 process and is rejected for X64, X86 and Arm; Arm packages still match an Arm64 process.